Several test scenes build a tool lying in a level the same way: they place it, give it a 60-unit box collider, a Rigidbody and a Tool component. Each copy is written out separately, so the copies can drift apart. Each scene should get an identical lying tool from a single shared definition.

In this scene, the pencil_diary child of hall is set up by hand. The code sets its position to (400, 200, 0), adds a BoxCollider of size (60, 60, 1), adds a Rigidbody and then a Tool. Afterwards the scene sets _textLabelId and _labelPrefab on that Tool. The paper-knife scenes repeat the same four or five lines. If one copy changes, for example the box size, the others keep the old value. I am adding one private static helper next to the other scene-building helpers. It takes a GameObject and a position, applies the standard setup and returns the Tool. The helper takes a GameObject rather than creating one, because the callers make theirs in different ways: a child of a root, or a bare new GameObject. A caller that needs the Tool, like this scene, can still configure it through the return value.

The order of the steps stays the same: position, then collider, then Rigidbody, then Tool. Nothing changes before hall.SetActive(true), so the Tool's fields are still set before the object goes active. One scene used Part(root, …) with the same position. I probably switch it to Child plus the helper, but first I need to check that Part does no more than Child and set the position. Otherwise I would lose setup. The tests should show that each scene still has a clickable tool at the same place, with a 60-unit collider, a Rigidbody and a Tool. In this scene they should also show that the label id 708 and the label prefab stay assigned.